A relation field on a table schema reads the wrong side of the relation. A field marked `TableStatus.ForeignTable`, which is the attribute's default, should hold the rows on the foreign-key side. A field marked `TableStatus.PrimaryOrUniqueTable` should hold the row on the primary or unique side. Both directions need to work and be covered by tests.

Right now the status switch in the common schema-init code has its meaning inverted. The `ForeignTable` case treats the declaring schema as the foreign-key side and requires its type to equal `ForeignKeyDataSchemaType`. Every other status falls to the default branch, which treats the schema as the primary or unique side, and its comment still talks about a NormalTable. So a parent declaring its children with the default status takes the wrong branch and fails the exact type check. I could swap the two branch bodies. Relabelling the explicit case as `PrimaryOrUniqueTable` instead leaves `ForeignTable`, the default, in the default branch, which matches how the attribute is meant to be read. I'll rewrite both comments to match. Any other status values probably also land in the default branch, so I should check the enum for those.

For a test I want a one-to-many pair in the MySql tests: a `Plot` with `Crops` declared `ForeignTable`, and a `Crop` with `Plot` declared `PrimaryOrUniqueTable`, both using the same relation name and key columns. Selecting from a plot should return only its crops' kilos. Selecting from a crop should return exactly one plot, whose owner is the one expected.